These message classes declare their own virtual Marshal, Unmarshal and ResolveReferences instead of taking part in the shared base type's versions. Code that serializes or resolves through the base type probably never reaches the subclass logic. All three should dispatch to the subclass, with no hiding warnings.

Right now this class, the one holding SeqSel, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares the same signatures as virtual or abstract, which the matching pattern across the other message classes suggests, each of these starts a new slot. It hides the inherited member instead of replacing it. A caller holding a base-typed reference then runs the base implementation, so PutSequenceId and GetSequenceId for SeqSel are probably skipped. The compiler would also warn about hiding. Marking them `new` would only silence that warning and keep the broken dispatch, so `override` is the right modifier. The method bodies stay as they are, and the empty ResolveReferences still needs `override` so it stops hiding the inherited member.

The same fix has to go into every sibling class in icw2meta and icw2bp, because any class left as `virtual` will keep failing silently. I still need to check that the base signatures match exactly. A test should call Marshal and Unmarshal on an instance typed as the base class, using a SrvMemTelegram and an SrvContext. It should then confirm that SeqSel round-trips.